The built laser has a flat layout. One object named after the laser type carries everything: the line, the box collider, the sparks and the laser behaviour, with its two ends as plain children. The scene's gameplay expects more structure. The beam's hittable part should be its own object. Each end should carry a small collider tagged "laserPoint". The root should be tagged "Laser". Without this, those behaviours cannot tell a beam hit from an end hit.

Today the Laser() builder makes one GameObject named TypeOfObject.LASER. It is tagged "lasers" on layer 9 and holds the LineRenderer, the BoxCollider2D, the laser component and a "Sparks" child. End1 and End2 are bare children that serve as Pos1 and Pos2. The doc comment says child 0 holds the sparks, and nothing gives the ends a collider. To let a hit on the beam be told apart from a hit on an end, I split the object. The root keeps the item name, takes the "Laser" tag and gets the Item registration. A "Beam" child as child 0 carries the "lasers" tag, layer 9, the line, the collider, the sparks and the laser component. The ends become children 1 and 2 of the root. Each gets a "Point" child with a CircleCollider2D of radius 0.15 tagged "laserPoint". A small helper builds them, so Pos1 and Pos2 still point at the end transforms.

One option is to hang the Point colliders on the ends directly, but I keep them as children so that moving the ends moves the points too. The knock-on effect is in the tests. Anything that hits or names "Laser" to mean the collider should now name "Beam", as in HittingAnEnemyLoses and the laser-switch and super-jump cases. Lookup by a bare name or by a path, including one that starts below a root, probably needs a look so that "Beam" still resolves. The tests should check three things: a ball hitting the Beam still loses or is ignored as before, the layer 9 and 10 message is unchanged, and the ends still follow the laser.